The service files still reference the FAPI framework contract and serializer namespaces under SHS.SAT.Fitting. The setting-viewer constructors take a fully qualified SHS FapiRequest, and several files carry SHS using directives. All of these need to point at the DORVINIX.SAT.Fitting namespace instead, so the access layer builds against the framework assemblies it now depends on.

In this file, SettingViewer_6_3 takes its FapiRequest as a fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The top of the file also imports SHS.SAT.Fitting.Da.FapiSerializer, SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts and SHS.SAT.Fitting.Da.FapiFramework.Contracts. Those namespaces no longer match the framework we reference, so I qualify the parameter as DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest.

I drop the three SHS usings rather than renaming them to DORVINIX usings. I still need to confirm that everything else the file uses, such as IUnknownStepCallback, FapiSettingViewer, the accessors, NumericFapiParameterID, FapiParameterType and FormatParameter, resolves through the FapiAccessLayer namespaces.

The same swap applies to the other viewers: ChannelGain SettingViewer_3_1, PwmTrimming 1_0/1_3/1_4, 3_0, the service 215 1_0, 3_4 and 2_8. The parameter IDs and format strings stay exactly as they are, because changing them would make the viewers decode values wrongly. The real test is a clean build, plus one viewer constructed from a DORVINIX FapiRequest that reads back the expected GpioSmIn value.